The guild dungeon treasure screen (GuildDupBaoZang) colours each claiming player's name by the color value in its record before the "GUILD_BZTIP" line. That call no longer fits the shared name-colouring helper as new screens use it. It should pass the color straight through so the screen still builds and colours the same way.

In the reward-record loop, each line is the player name wrapped by GameCommon.GetQualityColor, then the GUILD_BZTIP string, the item name in its own quality colour, and "x" plus the count. The name call casts list[i].color to int first. The new screens being added with this work, such as UIQlCallSet, call GetQualityColor(name, color) on a config color field with no cast. So the two-argument overload probably now takes the record's color type directly, and the int cast either no longer matches or forces a needless conversion.

The simplest fix is to drop the cast and hand list[i].color over as it is. I won't add a separate int overload, since that would keep two paths for the same thing. I still need to check the real parameter type against the record's color field, and look for other int-cast callers of this overload elsewhere. A test should confirm that a record with a known color still gives the same colour prefix before the player name as before.